The parent-side UI panels subscribe to server replies through ParentEventManager using bare numeric strings such as "3", "10" and "12". Nobody can tell what each number means, and a mistyped number fails silently. Event subscriptions should use readable, shared names, so each handler's reply is obvious and a typo is caught by the compiler.

In UIParentUserInfo, Start registers usertInfoReturn under "3" and userPwdUpdateReturn under "10", and OnDestroy removes the same pair. Judging from the register and start-info panels, "3" is the user-info reply. The password-update meaning of "10" is probably right but only inferred from the handler name. The same numbers are repeated as literals across many panels, and nothing ties them together. If an add and its remove disagree, a handler probably lingers with no error at all.

I'll route every add and remove through named constants in a shared ParentConstData.EventNames class: USERINFO_GET, USERPWD_UPDATE, TASK_GET, USERLOGIN and the rest. Each name must keep the exact string value its number had, because the network side that raises these events probably still sends the numeric ids. That senders keep working is my inference. I can't prove it from the panels alone. Every panel that uses ParentEventManager needs updating, along with the dispatch side if it uses literals. A test should check that each constant equals its old numeric string, and that each panel's add and remove use the same name.